In the level selection screen, the black fade overlay is sized from a hard-coded 1280x800 reference page. The class already keeps the reference page size as fields, so the overlay should use those values and stay correct if the reference size changes. The misplaced sizing comment should also sit with the call it describes.

In Start, LevelSelection calls GuiTextureSizer on BlackImage with the literals 1280 and 800. The class already has buildTexPageHeight set to 800, and presumably a matching buildTexPageWidth, which describe the reference page the textures are built for. Passing literals means the fade overlay silently disagrees with the rest of the sizing if anyone edits those fields. The comment explaining the overlay sizing also sits above the AdManager call, where it describes the wrong line. I'll pass buildTexPageWidth and buildTexPageHeight instead and move the comment directly above the GuiTextureSizer call.

I still need to check that buildTexPageWidth exists and holds 1280, so nothing changes at runtime today. I also need to check that GuiTextureSizer accepts the fields' float type, since the literals were ints. A check should confirm that on a 1920x1080 screen the overlay inset still comes out at 1920x1080, as the comment states.